The cargo tests in this test class repeat the same steps to finish a delivery and collect the pay. They push the vehicle's unloading timestamp an hour into the past, wait, tap the "en_al" button, and wait again. These steps are copied in both the truck test and the ship test. Any change to how payment is collected then has to be made in every copy. I want those steps shared, so each test finishes a job in one readable line, and so adding tests for new vehicle types stays cheap.

In KargoIsiBastanSonaYapilir, once the truck is unloading and "gorevkamyon1bekle" is 1, the test sets "gorevkamyon1tasimazaman" to DateTime.Now minus one hour. It then calls oyun.Bekle(1), taps dil.b["en_al"], and calls oyun.Bekle(6). Only then does it check the money against fiyat. The ship test does the same four steps with "gorevgemi1tasimazaman", minus the comment. The only real difference between the copies is the vehicle key, "kamyon1" or "gemi1". That key sits inside the PlayerPrefs key between "gorev" and "tasimazaman".

So I'll pull this into a private helper beside the existing helpers near the top of the class. It takes the Oyun and the vehicle key, builds the PlayerPrefs key from the key, and keeps the same wait lengths. The tests use a local dil, which the helper can't reach. Rather than add a third parameter, the helper gets the language component itself from oyun.Gui.GetComponent<dilScr>() and reads b["en_al"] from it. That is probably where the tests' dil comes from anyway, but I should check that the local isn't set up some other way. I'll move the comment about unloading on the clock into the helper so it isn't lost.

The assertions stay in each test, outside the helper. These are para equal to fiyat, the bekle flag reset, bitirpoz, and the exception count. That way a failure still points at the test that hit it. Both tests should behave exactly as before, and the main thing to confirm is that they still pass.